When a panel fades in, its elements do not end at the alpha they were set up with. The last frame that writes an element is the last one where the fade index is still at or below that element's stored alpha. Because the index moves in frame-sized steps, each element usually stops a little short. Even fully opaque elements can end slightly transparent. A fade-in should bring every Image, Text and Material exactly to its stored alpha and hold it there, so faded-in UI looks the same as it was authored.

Fade steps index by Time.deltaTime times 3 each frame. For every entry in allMaterialsAndFadeValues it writes alpha = index, but only while index <= the entry's stored alpha. On a fade-out this works: an element stays untouched until the falling index drops below its stored value, then follows it down. On a fade-in the same guard cuts each element off early. The last write happens on the last frame where index was still at or below the target. The next step overshoots and is skipped, so the element freezes somewhere below its stored alpha. An element stored at 1 loses its final frame when index passes 1, because the loop runs while index <= 1 and still increments once more. The doc comment above Fade also describes fade-in behaviour that doesn't match the code, so it needs rewriting.

I don't want to rework the loop or snap values after it ends. The smallest fix is to let a fade-in write every frame and clamp the written value to Mathf.Min(index, stored alpha). Each element then rises with index, reaches its target on the overshooting frame and stays there. On a fade-out the guard stays as it is. Inside it index is already at or below the stored value, so the clamp changes nothing there. An entry stored at 0 stays at 0 through a fade-in.

The same loop lives in lanroLia_PanelControlLite and needs the identical edit and comment update. A test should check that after a full fade-in every Image, Text and Material alpha equals its stored value exactly, for 1 and for a fractional value like 0.5. It should also check that fade-out output is unchanged.